The code that writes a project copy under a new name no longer builds: it calls project-service members by names that don't match the current API. It should build again and write the same version, aspect-ratio label, clip data and JSON formatting as a normal save.

This copy path builds a ProjectModel from mainVm and serializes it. It refers to ProjectService.ProjectFileVersion, GetAspectRatio, ConvertTimelineClip and SerializerOptions. Those names no longer line up with the rest of the codebase. The aspect-ratio label helper is documented elsewhere as GetAspectRatioString. The regular save path stamps the version from ProjectSchema, and I am moving that path from LatestVersion to CurrentVersion. So the fix is to point this code at ProjectSchema.CurrentVersion, GetAspectRatioString, ToProjectClip and ProjectJsonOptions. I still need to confirm the last two are the current names in ProjectService.

I don't want to add aliases or keep the old names alive. A second set of names would let the copy path and the normal save drift apart on the version stamp or the serializer settings. Nothing else in this block changes: the atomic write call, the per-track clip loop and the other model fields stay as they are. A test should save a copy and check several things against a normal save. The Version should match, the AspectRatio should be a "w:h" label like "16:9", clips should round-trip through ToProjectClip, and the JSON formatting should be identical.